On the multiple-invoice report, the shipping block's phone/fax line shows the customer's phone and fax instead of the ones belonging to the shipping address. Invoices shipped to a different location therefore print the wrong contact numbers. The shipping block should show the shipping address's own numbers.

In GroupHeaderInvoiceMultiple_BeforePrint, the shipping labels are filled from arrNewShippingAddressRecord; lblShippingCityStateZipCodeCountry, for example, reads index 3. But lblShippingPhoneNumberFaxNumber reads arrNewCustomerAddressRecord[6], so it prints the billing customer's numbers. When the ship-to differs from the customer, the phone line contradicts the address above it. I plan to read the next slot of the shipping record, index 4. That assumes whatever builds arrNewShippingAddressRecord puts phone/fax there and always fills at least five entries, which still needs a look. lblShippingATTNLine still reads arrNewCustomerAddressRecord[7], and I am leaving it alone.

The method's summary also describes the customer array as eight entries, with the tax number at index 7. It should say at least nine entries, index 0 to 8, with the tax number at index 8. I still need to check that the code which reads the tax number uses index 8.

A test should print an invoice whose shipping phone differs from the customer phone and confirm the shipping line shows the shipping number.